In GetStackTrace, the local names speak of messages, but the method collects stack traces. Someone reading it could think it gathers exception messages. The names should say what the code does, and its behaviour must stay exactly as it is. This matches the other misleading-name cleanups being done elsewhere.

GetStackTrace walks the exception and each InnerException in turn. It pushes each StackTrace onto a Stack<string> called messageList. Then it loops over that stack with a variable named message and appends each entry plus two line breaks to a StringBuilder. Nothing in it touches Exception.Message, so both names are wrong. A reader could take them for a message aggregator, or "fix" it to push Message. I plan to rename the stack to stackTraces and the loop variable to stackTrace. I will not restructure anything: the Stack ordering, which makes the innermost trace come out first, stays as it is. So does the existing comment about a null StackTrace, for an exception that was never thrown, leaving only the separator lines.

This is a pure rename, so callers are unaffected. A test can pin the current output. It should throw a nested exception and assert that the innermost trace comes first, with blank-line separators. It should also check that an exception that was never thrown yields only the separator lines.